The external reference form no longer compiles against the current ExternalReferenceSetting API. Group lookup is still written in the old accessor form, and items are read with indexer syntax, which that API does not offer. Both loops need to read groups and items the way the class exposes them now, with unchanged behaviour, so the form builds again.

Right now the form walks externalReferenceSetting three times in much the same way. First it counts up to GroupCount and calls get_Group(id) for each group, copying each one's ID and Name into an ExternalGroup. Then it counts up to Count and uses the indexer to get each Item, in two places: once to build the ExternalDrawing list and once to gather the enabled IDs into a HashSet. The group accessor is now GetGroup, and items are reached through get_Item instead of an indexer. I will switch the group loop to GetGroup and both item loops to get_Item(index).

I am not adding a local indexer or an extension method to keep the bracket syntax, because another form in the same namespace is moving to get_Item(index) too. The loop bounds, the Enabled checks and the ID copying all stay as they are, so this is a change of call form only. Other files are fixing similar compile problems by writing ValleLia.Application in full. Any remaining references to the old accessors probably still need a look. The real test is a build, plus a check that the list and the selected IDs come out the same as before.